The Scan page no longer builds against the reorganised shared client code. Several of its calls name their arguments, and those names no longer match the parameters of the methods they call: the main layout refresh, the time-window helper for the torch, and the error-reporting calls on the logger and the cascading state. Scanning has to work again. The page should refresh the navigation the same way the admin and settings pages do, switch the torch on in the evening window on mobile, and report camera, decode and lookup failures under the same caller labels as before.

The Scan component calls `CascadingState.MainLayout?.Refresh` with the arguments `disableBackButton: false, refresh: true`. It calls `SUtility.TimeBetween` with `currentTime`, `startTime` and `endTime`. It passes `caller:` to `Logger.ProcessError` and to `CascadingState.ProcessError`. The admin activities page calls the same `Refresh` with different names, `isAbsoluteBack` and `restorePreviousBackOnDispose`. So the Scan names probably no longer match the current signature, and a named argument that matches no parameter stops the build. The other helpers probably had their parameters renamed as the code moved into the `Landeza.Shared` namespaces.

I can pass the values by position rather than rename each argument to whatever the methods call it now. The admin page is already moving to the positional form `Refresh(items, false, true)`, and the popup calls elsewhere are moving the same way. Matching that keeps the pages consistent and stops this file from breaking on the next rename. The cost is that the compiler no longer checks argument order. Before I rely on position, I need to confirm the signatures. The second and third `Refresh` parameters must mean what `false` and `true` meant under the old names. `TimeBetween` must take the current time, then the start, then the end. `ProcessError`, on both the logger and the cascading state, must take the caller label as its second parameter, for the exception overload and for the string overload used in `QrCodeDecodeResult`. The new `HttpService.SendOnce` passes `caller` second to `_logger.Process`, which suggests that order, but it is a different method.

The torch window is the case most at risk. It crosses midnight, from 18:00 to 09:00, so if start and end are swapped the result flips. Per the comment, 22:30 and 07:15 must stay inside the window and 12:00 outside it. The `Refresh` flags carry a similar risk: with the wrong order, the back button or the restore-on-dispose behaviour would be wrong in a way that fails quietly.

A test should pin down the torch rule at those three times, with `IsMobile` true and false. It should also check that a failure in `StartVideo` or `FindSharedItem` is logged with its caller label as the caller rather than as message text. A build of the whole client is the first check, since the other pages that call these helpers probably need the same treatment.